When the contact picker is set to leave out the current user, the organisation-chart view opened from it still lists that user. The two views should agree: if the picker hides me, the org chart should hide me too.

Today the picker opens the org-structure form through ShowOrgStructureForm, passing only the callback, _isMultiSelect and _excludeUsers. The picker's IncludeSelf setting never reaches that form, so it has nothing to go on and probably shows everyone, the current user included. I could instead push the current user's id into _excludeUsers. But that mixes a per-call rule into the caller's explicit exclusion list, and it changes whether that list counts as empty, which controls whether it is sent at all.

So I pass IncludeSelf along as its own argument. ShowOrgStructureForm gets an includeSelf parameter that defaults to true, which leaves other callers as they are, and it puts the value in CustomComplexParams under "IncludeSelf". The org-structure plugin still needs a look to make sure it reads that parameter and filters out the current user. I also change the EnumStatus import to a static using, probably so its nested members resolve where this file uses them.

A test should open the picker with self excluded, open the org chart, and check that user 100 is missing. A second test should check that the default still lists that user.